The building prefabs produced by the game data setup have no crew slots. Living quarters offer no beds, and generators, the oxygen generator, the farm and the research lab have no jobs. Nothing in the building definitions says these buildings need crew or which specialism they need. As a result, crew assignment has nothing to work with. Living quarters should house eight crew. The fuel generator and the oxygen generator should each employ two generalists, and the low-quality farm three generalists. The basic research lab should employ two scientists. Work buildings should be marked as requiring crew of that specialism.

Right now every entry in the `buildings` list is made through `Building(type, category, size, configure, components...)`. The living quarters, fuel burning generator, oxygen generator, low-quality farm and basic research lab all pass `null` as the configure callback. Their `BuildingModule` therefore keeps whatever defaults it has. That probably means an empty `buildingRoles` list and `requiresCrew` left off. The central hub, the destroyed central hub and the light are the only entries that do anything in their callback, and they only set lighting, flags and point-of-interest data. Any crew system that looks at `buildingRoles`, `requiresCrew` or `buildingRequiredSpecialistType` finds nothing to fill.

The natural fit is the existing pattern. `Light(b, settings)` is already a small local function used from the configure lambdas, so I'll add a sibling local helper that takes the module, a `RoleType`, a count and a `CrewSpecialistType`. The specialist type defaults to `Any`, so a residential call doesn't need to name one. For each slot the helper appends a `BuildingRole` with `roleType`, `specialistTypeRequired` and a back-reference `buildingModule = b`. Setting that back-reference here matters, because role objects created in code won't get it wired up the way a serialized prefab might. Writing the role loop inline in five lambdas would also work, but it would repeat the construction five times and make the numbers harder to read. One call per building keeps the table scannable.

Workplaces need more than slots. The module-level `requiresCrew` and `buildingRequiredSpecialistType` should agree with the roles. The helper sets both only when the type is `RoleType.Workplace`. Residential buildings are left with `requiresCrew` untouched, since a bed isn't something that must be staffed for the building to run. I'm assuming `buildingRoles` is already a non-null list on a freshly added `BuildingModule`. If it's only initialized by serialization, `Add` would throw. That needs a look, and if so I'd initialize it in the helper before appending.

The counts are eight beds for living quarters, and two generalists each for the fuel generator and oxygen generator. The farm gets three generalists and the research lab two scientists. The connecting tunnel, power line, incandescent light, food stockpile and both hub variants keep their current callbacks and get no roles. A stockpile could arguably take haulers, but that isn't asked for. If the helper were ever called twice with different workplace specialisms, the last call would win for `buildingRequiredSpecialistType`, while the roles keep their own per-slot specialism. None of the current buildings mix specialisms, so that's fine for now.

Other code that reads these fields may have been relying on them being empty. Examples are the crew assignment logic, UI that counts jobs or beds, and any save or load path that serializes `buildingRoles`. Those probably need checking, along with whatever compares `specialistTypeRequired` against a crew member's type, to make sure `Generalist` and `Scientist` match the way I expect. The `Any` default should mean "no restriction" there too.

A test should build the game data and check several things. Living quarters must have exactly eight roles, all `Residential`, with `requiresCrew` unchanged from its default. Each workplace must have the stated number of `Workplace` roles with the right `specialistTypeRequired`, `requiresCrew` true, and `buildingRequiredSpecialistType` matching. Every role's `buildingModule` must point back at its own module. Buildings without crew must still have no roles.